Page navigation handlers in the MBx380 main page spell out full namespace paths, such as MBx380.Setting and MBx380.Mask.pag_VOL_MIC, when they open the settings page and the microphone, aux and generator volume pages. This is noisy and fragile if a same-named type shadows the namespace. Each button should still open the same page, written with short type names.

The menu handler pushes a new Setting page, and Btn_MENU_AUX, Btn_MENU_GEN and the microphone handler push pag_VOL_AUX, pag_VOL_GEN and pag_VOL_MIC modally, with the animation flag true. All four name the type through MBx380 or MBx380.Mask even though the code already sits inside namespace MBx380. The prefix adds nothing for Setting, and for the Mask pages it ties every call site to a long path. If something named MBx380 ever appears inside the namespace, the qualified form probably stops resolving. So I am dropping the prefixes and leaving the navigation calls, their arguments and the early returns as they are.

Setting resolves as it is, because the enclosing namespace is MBx380. The three pag_VOL_ pages only resolve if this file imports MBx380.Mask, so I still need to confirm that using directive exists or add it. I also need to check that no other imported namespace defines a Setting or pag_VOL_ type that would make the short names ambiguous. A build is the real check. After that, a quick manual tap of the menu, mic, aux and gen buttons should open the same pages with the same animation.